Strikers in the same fleet misbehave in three ways. A ship that has fled keeps fleeing after the player has left detection range, because the threat is never forgotten. Fleet members beyond the gather radius still drag a ship toward the world origin. Two fleet ships placed almost on top of each other never separate. All three need fixing and regression tests.

The detection loop in the ship AI never clears `nearestThreat`, so `threatDetected` stays true once any threat has been seen. `activeTarget` is also kept after the target leaves contact. Every fleet member in detection range raises `fleetCount`, while only those inside the gather radius add to the heading and position sums. So a lone far-off member pulls the averages toward zero, which steers the ship toward the origin. The AI side resets the threat and target each frame, counts only members inside `GetFleetGatherRadius()`, and steers close members apart. This test file has to pin all of that down.

In the flee test, the scene's strikers sit 60 apart, beyond the radius of 50, so I move Striker 2 to (-70, 125), probably inside it, and the test keeps the gathering path. After the flee, I move the player far away and check CRUISING on every step for five seconds, so a short relapse into fleeing would also fail. In a new test I place two strikers 0.6 apart and require more than 1 after two seconds. I then place them 70 apart at about 424 from the origin. After five seconds Striker 1's distance from the origin must still exceed 420, meaning it was not pulled inward.